In the ProsesPengajuan form, the character counter for the message box resets to a hardcoded "3500" once the text is cleared. If the box's maximum length ever changes, the counter will jump to a wrong number. The Load handler is also still named after the DisposisiLaporan form, which confuses anyone reading this form.

When TextPesan is empty, the text-change handler sets LabelCount to the literal "3500". A comment there warns that this must match the MaxLength set in InitializeComponent, or the counter jumps when the last character is deleted. The non-empty branch shows remaining characters, e.g. 3500 minus what is typed. So the empty case is a second copy of the limit that can drift. I'll have it read TextPesan.MaxLength and format that as the label text. Then the empty and non-empty cases share one source of truth, and the warning comment is no longer needed. I should check that the non-empty branch also uses MaxLength and not a literal.

While in this form, I'll rename DisposisiLaporan_Load to ProsesPengajuan_Load to match the class. The Load subscription in InitializeComponent must be updated with it, since it refers to the handler by name. A test should pin down two things: clearing the box shows the current MaxLength, and changing MaxLength changes the counter to match.